Upgrading an old database file is broken in several ways. When `UpdateDB` is given an older database, the product price pass writes to the program's own database, not to the file being upgraded. The upgrade can also fail partway. Importing a 2.3.1 copy empties the current database before it knows whether the copy upgraded at all. The Yritys rebuild fails on databases whose company table still has its older column count. The backup routine reports success even when the copy failed. Upgrades, imports and backups should act only on the intended file and report honestly.

`UpdateDB` takes a version and a connection string, `YhteysVanha`, and walks the database up step by step. Most blocks use that string. The product VAT pass in the 2.0.5 step, and the same pass in a later step, instead build `YhteysUusi` from `gb.dbYhteys()`. The comments even say every later block then works against that database. When the import feeds in a temporary copy, the TuoteR prices are computed and saved into the user's live database. The copy never gets them. The fix is to build these connections from `YhteysVanha`. I could pass a connection object through instead, but the rest of the method already works from the string, so this is the smaller change.

In the 2.0.5 block, `YhteysUusi` is closed and disposed right after `da.Update`. The later steps open it again. A disposed SQLiteConnection probably cannot be reopened, because its connection string is cleared. So after disposing it I create a fresh connection on `YhteysVanha` before setting `Versio` to 2.1.0. The `finally` of the method is empty today. If a batch throws, the connection stays open and may keep the file locked, which matters for the temporary copy the import later uses. I dispose `YhteysUusi` there.

The Yritys rebuild has the same reuse problem. `YhteysVanha` is disposed and then used again for `UPDATE Laskut SET Valuutta='EUR'`, so it needs a new connection from `gb.dbYhteys()`. The rebuild also copies with `INSERT INTO t1_backup SELECT * FROM Yritys`. That matches by position, and the Yritys this step is for has 19 columns while t1_backup declares 21, ending in IBAN2 and SWIFT2. The statement fails on a real old database. Selecting `*, NULL, NULL` fills the two new columns empty and keeps ID_Y, so row 1 stays row 1.

In the import, the order is wrong. It empties the target tables first and only then calls `UpdateDB` on the copy. If the upgrade fails, the user is left with an empty database and nothing to copy in. I move the upgrade before the emptying. I then read the copy's Versio with `HaeAsetusVanha` and return if it is not "2.5.0". `UpdateDB` has already shown its own error by then, so a silent return is enough. Checking the version reads the actual result, so I don't need a return value from `UpdateDB`. The header comment describing the order needs the same update.

The backup method shows "Tietokanta on varmuuskopioitu." in `finally`, so it appears after the catch has reported a failure. Moving it to the end of the try block means it shows only after `File.Copy` succeeded. Elsewhere, `dbYhteys` returning the stale string after the settings dialog, and the Vakio timestamp format, are being handled alongside this.

Tests should pin down several things. A 2.0.5 database given by path reaches 2.5.0. Its TuoteR gets the computed VHinta, and L_tiedot gets its Verollinen. The program's own database keeps its version unchanged. For the import, a copy that does not reach 2.5.0 must leave the target's data in place. A backup whose copy fails must not show the success box; the message-box helper collecting titles makes that checkable. A Yritys with the shorter column list should survive the rebuild with IBAN2 and SWIFT2 empty.